The SaaS web UI's dependency registration has no binding for HEAT.WebUI's metadata provider interface or its custom-store provider interface. Anything in the shared HEAT web layer that needs those services cannot be resolved under SaaS. Those services should resolve to the SaaS implementations, the same way the account, session and client-data services already do.

The kernel setup already maps a run of HEAT.WebUI interfaces to SaaS.WebUI types: IAccountService, ISimpleSessionService, IValidationListProvider, IClientObjectQuery, IClientObjectTreeQuery, IClientData. HEAT.WebUI.Metadata.IMetadataProvider and HEAT.WebUI.CustomStore.ICustomStoreProvider are missing from that list. Any HEAT component that takes either interface as a dependency has no binding under Ninject, so it probably fails when it is resolved. I am binding them to SaaS.WebUI.MetadataProvider and SaaS.WebUI.CustomStoreProvider next to the other registrations. I am not wiring them up inside individual callers, because that would bypass the pattern the rest of this block follows.

I still need to confirm that both SaaS classes exist and implement their interfaces. I also need to check whether their constructors take a session or anything else the kernel cannot supply. The other bindings use the default scope, so these will as well. A test should resolve both interfaces from the kernel and assert that the concrete types come back.